When an external constraint line has another colon before its soft tag, as in "memo: S04: night rule", reading the text fails, and that tag's level never reaches the solving window. Every soft tag should be recognised, wherever it sits on the line.

Today, once a line matches one of re through re5, I take pos from s.IndexOf(":"), the first colon on the line. The up-to-two characters just before it go through re_remove_other_than_number, and int.Parse reads what is left. With "memo: S04: …" that colon belongs to "memo". The characters "mo" hold no digit, so s3 is empty and int.Parse throws. The fix is to find the colon of the tag itself. I match "(S|s|soft|Soft|SOFT)0[1-7]:" on the line and set pos to the last character of that match, rather than searching for a later colon by hand.

The "//" comment check now compares against the tag's colon, which is what the comment-skip rule means. I still need to confirm that re through re5 accept nothing this pattern misses. Otherwise a failed Match would give pos -1. The stale comment about the first colon goes. A test should feed "S02: …" together with "memo: S04: night rule", check that the stored text keeps both lines, with "\n" line endings, and check that levels 2 and 4 both appear as "ext" rows.